Several identifiers in the player-data and objective code are misspelled or misleading. Examples are `newlyFinshed` and `unfinshedObjectives`, a loop variable `modVO` that holds a pay package, a public flag `oepnDebugGUI`, a helper `FillGroundInfo` that fills round info, and a local `finishedList` that actually holds unfinished objectives. These names make the objective-replacement logic harder to read and invite mistakes, such as counting the wrong list. They should read correctly and match what they hold. Behaviour must stay exactly the same. Anything that refers to the renamed public members from outside has to keep compiling.

In `PlayerDataMgr`, the pay-package parsing loop builds each entry in a variable called `modVO`, but the type is `PayVO`. So `payVO` is the honest name. The objective refresh code counts finished objectives in `newlyFinshed` and takes the candidates from `GetUnfinishedObjectives(MAX_OBJECTIVE_COUNT)` into `unfinshedObjectives`. It then indexes them at `totalObjectiveCount - newlyFinished + i - 1`. The comment that explains that arithmetic repeats the typo. I'll fix the spelling in the declarations, the loop bound, the length check, the index expression and the comment together, so nothing half-renamed is left behind. I'm not touching the arithmetic itself. This is a rename only, and the bounds check `>=` and the index stay exactly as they are.

These are locals, so the renames are contained to this file. The other file is different, because `oepnDebugGUI` is a public field and `FillGroundInfo` is a method on `ObjectiveUtil`. The field is used in `Awake` and `OnGUI`. I still need to search the project for any other references, for example other scripts, inspector-serialized values or the `ObjectiveUtil` definition. A serialized public bool may lose a value saved in a scene when it is renamed, so that needs a look. `FillRoundInfo` must be renamed at its declaration too. In `GetNewObjectiveCount` the comment already says it counts among unfinished objectives, so `finishedList` becomes `unfinishedList` to agree with both the comment and the call.

There is no behavioural change to test. The checks are that the project compiles and that a round with some finished objectives still marks the same replacement ids in `newObjectiveIdList`. `GetNewObjectiveCount` should return the same count as before.